The level logic script and its neighbours carry a lot of small noise: temporary variables that are used once, and explicit casts that the compiler would apply anyway. This makes the code harder to read and review. It should read more directly, with no change to how levels, the ball, input handling or analytics reporting behave.

In LevelLogic, the mouse-down handler stores Input.mousePosition in a local only to pass it straight to Camera.main.ScreenToWorldPoint. The restart path stores the Ball component found by the "ball" tag in a local only to call NewPosition on it. The win path casts nextLevelNum and stars to long before passing them to googleAnalytics.LogEvent. None of these intermediates adds meaning, so I fold each into its single use. The comment above the restart lookup still holds, because the ball is still found by tag rather than through ballScript. I keep the same style in the neighbouring files: Ball's aim-dot loop, the StarCondition loop in Level, Vector2.zero in place of new Vector2(0, 0), and a redundant int cast in InitLevels.

The one spot that needs care is dropping the long casts. If both values are ints and LogEvent takes a long, the implicit widening gives the same call. I still need to check whether LogEvent has an overload that takes an int or another numeric type, because one could now be chosen instead. Tests should show that restart still moves the ball, that clicks still resolve the same collider, and that the analytics events carry the same values.